The radial layout's polar point keeps its radius in a field with an opaque name, q5cP. Every edge router that reads it (arc, polyline, segmented, the spiral-style router and the shared base) has to be read closely before anyone can tell that it is the radius rather than the angle. The field should be renamed to say what it holds, and every use should be updated. This makes the routing arithmetic readable and lowers the chance of mixing up radius and angle when the code is maintained. Routing behaviour must stay exactly the same.

PolarPoint is constructed from a radius and an angle, and it stores the radius in q5cP and the angle in h5cO. In this router's AddSegmentPoints, q5cP appears in four roles. It gives the radial delta between the endpoints. It goes into the approximate line length as the radial change plus the mid radius times the absolute swept angle. It gives the mid-radius curve term in the blend branch. It is the base radius when interpolating the intermediate points from the from side and backwards from the to side. None of that math is wrong. The problem is only that a reader has to reverse-engineer which field is which.

I'm renaming the field to Radius because it is the one the constructor parameter already names. Adding a property alongside the field would leave two spellings in use, which is worse than one clean rename. Because the field is internal, every reader has to be updated together: this router, ArcEdgeRouter, PolylineEdgeRouter, PolarEdgeRouterBase, SegmentedEdgeRouterBase, and PolarPoint itself, including its constructor and V5ce, which averages the two radii. Other references in the assembly probably exist as well, and the compiler will point out any I miss. I'm leaving h5cO and the other cryptic method names such as K5cY, J5cx and V5c1 as they are for now, so the change stays a pure, easy-to-review rename of one concept.

Nothing else changes. The expressions, the 1e-4 early return and the Math.Max(1, …) floor on the point count all stay identical. A test should therefore pin down that the routed point sequences are unchanged. It should cover a case with a tiny angle difference and no intermediate points, a case that leans on the at-least-one-point rule, and paths that start at radius 0, where the centerAsPoint skipping in the segmented base applies.